When a character has no head bone, camera shots aimed at its head are placed at the wrong height. The head is put at twice the hip level, and without a hip parameter the fallback is large. Head-aimed shots should frame where a head really sits.

When `head` is null, the head-position helper takes the hip level from `bobmaryparam["initpose_hiplevel"]`, or 0.75 if that is missing. It returns `Body(target, kind).position` raised by twice that value. A head stands about 1.7 times as high as the hips, not twice, so every fallback head is too high. With no parameter, the default of 0.75 makes it worse: the head lands 1.5 above the body position. I plan to use a factor of 1.7 and lower the default hip level to 0.381, and to add a comment that states the ratio. The `head != null` path stays as it is. Models that carry the parameter still drive the result; only the scale changes.

The camera tests should now aim at a character instead of a prop. Closeup, twoshot, catch and revolve shots on BOB should pin where the camera sits, and all but revolve should pin its facing. The closeup test should also check that the camera follows BOB after he moves, so a wrong offset shows up. Other callers of this helper probably need a look too, since their heights shift as well.